The gauge primitives give their "something changed, redraw" notification different names from class to class, such as OnPropertyChanged, OnCustomInternalChanged, ax and onRenderChanged. The range-bearing primitive's Min, Max and range changes should trigger a gauge update under one consistent, readable name.

In this primitive, the Min and Max setters and OnRangeChanged end by calling OnPropertyChanged. The Min and Max setters first raise MinChanged or MaxChanged. Elsewhere in the gauge code the same notification goes by OnCustomInternalChanged, the unclear ax, or onRenderChanged. That makes it hard to tell that they all mark the gauge for a redraw. OnPropertyChanged is also misleading, because it sounds like INotifyPropertyChanged. I am settling on UpdateGauge, which says what the call is for, and switching each call site over to it across the gauge classes.

The order stays the same. The MinChanged and MaxChanged events still fire before the update call, so listeners see the new value first. The data classes use InvalidateData instead, because they do not redraw a gauge. I still need to check that UpdateGauge exists on the shared base and that nothing else calls the old name. A test should confirm that setting Min, Max or the range still causes a gauge update, with the events raised first.